The generated script wraps DDL in an EXECUTE IMMEDIATE string literal, but single quotes inside the DDL are emitted as-is. Any DDL containing a string literal, such as a default value or comment text, ends the quoted string early and produces a broken script. The quotes should be escaped so the script runs.

Right now the writer emits the opening EXECUTE IMMEDIATE quote and then writes each DDL line as it is. The first line is trimmed at the start and later lines are written raw. The existing comment even says quotes inside the literal are not doubled. So a DDL line with a quote, like a default of 'Y', ends the Oracle string literal partway through, and the script fails to parse. Oracle escapes a quote inside a literal by doubling it. The fix is to run Replace("'", "''") on each line before writing it, in both the first-line and later-line branches, and to reword the comment to match.

I escape per line, not on the whole DDL up front, because the loop already handles each line separately. Escaping after TrimStart does not change the result, since only whitespace is removed. A test should use DDL with single quotes on the first line and on a later line, and check that each comes out doubled and that text without quotes is unchanged.